Many source files across the calculator core pile up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and misstates what each file depends on. The goal is to remove the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file imports `Zenmerio.Common.Graphics.TextElements`, `Zenmerio.Common.UserInteraction`, `Zenmerio.Calculator.Core.Contexts.Equations` and `Zenmerio.Calculator.Core.Maths.NumberClasses`. I believe nothing in the file refers to types from those namespaces any more. The other imports, such as Expressions, Parser, TreeTokens, UnitConverter, Notifications and UserData, still look needed. I'll drop only the dead ones and leave the grouping and blank-line layout alone. The same cleanup is going through many sibling files in the same pass.

The risk is that a type, or an extension method brought in by one of these namespaces, is still in use. An extension method is easy to miss because its namespace never appears in the code. If removing an import makes a simple name unresolved, or makes an overload fall back to a different extension method, the build will either fail or quietly pick another method. So the key test is that the whole solution compiles cleanly and the existing tests still pass. I'm not adding any new behaviour to check.